Every GameModel test class carries its own copy of the same helper: log in through GameModelTests.LogInAsync, run the test body under a 30-second timeout, and dispose the game afterwards. The city, research, alliance and hero test classes each define it, and some of them name it differently (WithGame in some, Run in others). The research copy also takes an optional action that runs before login. Keeping these copies in step is error-prone: changing the timeout or the disposal means editing every class. I want one shared helper that all GameModel test classes use, so this behaviour lives in a single place.

The city test class now has a static Timeout of 30 seconds and a private WithGame. WithGame awaits GameModelTests.LogInAsync(), runs the job with WaitAsync(Timeout), and disposes the game in a finally block. Each [Fact] in the class is an expression-bodied method that passes a lambda to WithGame. The alliance class has the same code word for word. The hero class has it too but calls it Run. The research class's WithGame also takes an Action<GameModel> beforeLogin and passes it to LogInAsync. No class does anything different with the game.

My fix is one public static Run(Func<GameModel, Task>) on GameModelTests, next to LogInAsync. It takes the timeout and the try/finally dispose, and each class drops its private copy. I name it Run, not WithGame, because the hero class already uses that name and it reads well at the call site. A shared base class is the obvious alternative, but the tests already reach GameModelTests statically for LogInAsync, and all these classes sit in [Collection("GameModel")]. A static call fits better than an inheritance layer.

The helper has to accept the research class's optional beforeLogin, so it probably takes a defaulted second parameter it passes through to LogInAsync. That keeps the one research test that needs pre-login setup working. It is probably PlacesTheBonusSneakerOnABonusNode, since its comment says MainScene loads the city's nodes before login. That test's lambda is not marked async, so it returns a Task directly, and Run must accept it unchanged. The Until polling helper in the city class only polls and never logs in, so it stays where it is. The static Timeout fields go away with the helpers. I need to check whether any other test class or file uses LogInAsync directly with its own timeout, and whether removing the helpers leaves using directives unused.

Tests themselves should not change behaviour; the existing facts are the check. They must still pass, still time out after 30 seconds if a job hangs, and still dispose the game even when an assertion throws. The beforeLogin test confirms the optional hook is wired through.